The test helper that answers a pending dialog while a form opens breaks if a message box appears before that dialog. It can also offer the selection list itself to the answerer. The new contract test needs the awaited dialog answered even when a confirmation or warning message comes first.

Right now the timer callback handles any open LOV, then walks every modal, visible form. It calls respostaDialogo on each one while the callback is still set. Three things go wrong. The FormPadraoLOV just handled is still visible, so it can be offered to the answerer. A message box that pops up before the awaited dialog is offered too. When the answerer returns false for such a box, nothing dismisses it, so the form never reaches the dialog we care about. The new FormContrato test needs this, because it opens through FormCondicaoPoliticaComercial and checks message text in mensagens.

My plan is to leave LOVs out of the loop and stop once the answerer has already been used. A modal form the answerer turns down gets handled the way the fixture handles message boxes: read the msgbox_text field by reflection if it exists, otherwise the form's Text, add that to mensagens, and close it with DialogResult.Yes. A test should check that the pre-dialog message is recorded and that the awaited dialog still receives the answer.